The controls tests cover the full controller configurator but not the single-command remap items on the options' controls screen. Nothing checks that picking one command, such as ButtonA, and pressing a pad button binds that button, saves custom_input.bytes, and then releases input. A regression here would leave players unable to rebind or stuck with blocked input.

Right now the controls tests drive the configurator from the controls screen, feeding axis events until the selection lands on UseCustom, and they assert that no exceptions occur. The other path, where a remap item rebinds a single command, has no test. That path needs three things checked together: the command actually gets the new key, the custom input file is written under persistent/CustomInput, and BlockInput on the InputManager is cleared afterward, since the remap probably blocks input while it waits for a button.

I'm adding one fact next to the existing test. It opens the controls screen, clicks RemapButtonA, waits briefly so the item can start listening, and taps Joystick1Button3. It then checks the log line "Keycode assign to ButtonA is JoystickButton3", the file on disk, the cleared block, and that no exceptions occurred. I'll also extend the file's header comment to mention remap items. I still need to confirm that the remap item's object is really named RemapButtonA and that it logs exactly that text.